The query that lists base data types for SQL Anywhere fails, so no base types come back. Two things are wrong. The locator-type filter ends up outside the subquery that excludes domain types, where it does not parse or does not refer to what it should. In the query registered for 9.0.0, the hand-added 'date' and 'time' rows also seem to have fewer columns than the main select. The query should run and list the real base types, without the locator types, plus date and time.

Both query strings build a select over systypes and exclude user types with "systypes.usertype not in (select sts.usertype from systypes sts inner join sysusertype … inner join sysdomain …)". The closing parenthesis of that subquery comes right after the sysdomain join. That leaves "where sts.name not in('text_locator', 'unitext_locator', 'image_locator')" outside it. There, sts is out of scope, and a second WHERE follows a clause that is already an "and" condition. So the statement is invalid. The fix is to move the parenthesis after the locator filter, so the filter restricts the subquery's sts rows. I apply this to both copies, the StringBuilder one and the concatenated literal.

In the StringBuilder query registered with ListBaseDataTypes.Add for "SQLAnywhere", "9.0.0", the unions for 'date' and 'time' supply six values. The main select probably returns seven columns. A UNION needs the same column count in every branch, so I add a trailing null to each row. That seems to fit a nullable seventh column, but I should confirm which column it is and that null suits it. In the second query I leave the date and time rows at six values. I still need to check its select list to be sure six is right there.

Since I am only moving a parenthesis, it is worth checking whether the locator types count as domain types. If they do not, they are not excluded from the outer result by this filter at all, and I should decide whether that is what the query means. A test should run each query against a SQL Anywhere database and check that it runs without error. It should also check that date and time appear once each and that the result is ordered by name.